The labor kit editing screen lets me edit each item's category, discrepancy, corrective action and parts. It gives no way to record an item's outside repairs: vendor, part number, labor and parts charges, tax and shipping. It also cannot say which aircraft makes, models or labor kit classes the item applies to. Both are kept per item elsewhere, but without a way in from the kit screen, kits cannot carry that information. I want to open the shown item's outside repairs and its make/model/class limits straight from the kit screen, with the item's text saved first.

Right now the EditKit form shows a kit's items in c1Items, with the chosen item's category, discrepancy and corrective action, and a parts grid underneath. Its buttons cover new and delete item, add and remove part, Check Stock, opening another kit, deleting the kit and closing. Nothing on it reaches an item's outside repairs or its limits. The data layer now has per-item outside repairs in Kits_Labor_OSR, reached through LaborKits.myOSR, and limits in Kits_Labor_Limit. So the gap is only on this screen.

I'll add two buttons, cmdOSR ("Outside Repair") and cmdLimitTo ("Limit To"), at 576,92 and 576,120, both 90 by 23 like cmdDeleteItem. I'll create them in InitializeComponent, wire them there and put them in the Controls range. I'll keep the handlers out of the designer code in a separate partial file, EditKit.OSR.cs, and note that in the header comment. I'll reuse the existing outside repair screen (OSR) and the Limit To screen rather than build kit-specific copies. OSR already edits one record at a time and raises Navigate_OSR for previous/next. I subscribe to that event, call myKit.myOSR.Move and then ask the form to reload with LoadOSRItem. I unsubscribe and dispose after ShowDialog. OSR wants a parts list and a currency. Kits have no currency of their own, and OSR only keeps the list without reading it, so I pass null and 0. I'll say so in a comment so it doesn't look like an oversight.

Edge cases: with no item yet (itemID is 0) both buttons show "Please add an item first." and stop. The kit screen only writes the chosen item's text when the selection changes, a new item is added or the window closes. So I call SaveItem before opening either screen, so the outside repairs and limits hang off a written row with current text. Before showing OSR I call myOSR.LoadForItem(itemID) so it starts on the item's first outside repair, or an empty record when there is none.

On the record side, LaborKits_OSR handles adding, saving only when changes exist, and moving by id within the item. Moving off the first or last keeps the same row. After a delete with nothing before it, moving shows the item's first remaining row. The 50-character limit on vendor and part number comes from String_Write.

A test should drive the real menu. Create kit LK-Prop, type a discrepancy, and add two outside repairs with vendor, part number, charges, tax and ship out. Move previous and check the first part number is shown again. Type a 51-character part number and check it is refused with "The field 'part_number' cannot be longer than 50 characters." and put back. Then confirm both rows exist under the item. For limits, add a make and a class, add and remove a model, close the kit, and check exactly two limit rows remain: Cessna as type 0 and Piston as type 2.